The menu scripts build strings clumsily: empty-string prefixes, needless ToString calls and split literals like "/"+"Locked". This makes the scene-path lookups and level loading harder to read and maintain. Clean them up so the code reads plainly without changing menu behaviour.

In MenuCreatorCar, c is already a string, since it is assigned to obj.name. That makes c.ToString() redundant, and concatenating "/" with "Locked", "Stars" or "BtBase" as separate literals is just noise. I merge each into a single literal, c+"/Locked" and so on. The path that GameObject.Find receives stays the same. The same pattern turns up in menuboost, Menu, Menu_info and a swipe handler, so I tidy those in the same pass to keep them consistent.

The one change that carries real risk is Application.LoadLevel(""+level) becoming Application.LoadLevel(level). The old form always passes a string, so the scene is loaded by name. If level turns out to be an int anywhere, the int overload would load by build index instead. I need to check the type of level in each script before relying on this. Manual checks should confirm that the buttons still find Locked, Stars and BtBase, and that tapping a level opens the same scene as before.